Linking a referral made for an unknown client to a known client should no longer run through the in-app extension method in normal builds. That work is meant to be handled by a different path. The existing logic should stay in the source so it can be brought back, but it should not be compiled by default.

Today `LinkFromUnknownClient` is an extension on `BaseReferralModel`. It takes the support plan, referral, KPI and IAT referral repositories, plus the authentication manager and analytics service. It links the unknown referral into the known one and, on at least one path, finishes with `unknownBaseReferral.Delete()`. Its own comment already notes that referrals with an external id are linked on the server. So part of this flow already lives elsewhere, and the rest is now meant to move too.

I could delete the method outright. Instead I'll wrap it in a conditional compilation symbol that is off by default. That keeps the full body readable and easy to restore, and it stops the code from shipping. The catch is that every caller must stop depending on it, or the build breaks when the symbol is undefined. So the call sites in the other files probably need to be removed, redirected or guarded the same way. Any test that calls the method also needs guarding or removal. The main thing to check is that the project builds cleanly without the symbol, and that no runtime path still expects the unknown referral to be deleted locally.